In ManageLimit, the flag that records whether the player is past the 1250-unit boundary on x or z is called "yes". That name says nothing about its meaning and makes the activate/deactivate logic hard to read. It should have a descriptive name, with behaviour unchanged.

Right now the method returns early unless Config.refreshObjectQuality is set. Otherwise it computes a local bool named yes, true when the absolute value of player.position.x or player.position.z exceeds 1250. It then activates thisGameobject when isActive is false and yes is true. It deactivates it when isActive is true and yes is false. The logic is fine. The trouble is that "yes" forces the reader to look back at the condition to know what the two branches compare against.

I'm renaming the local to isBeyondLimit, which matches the isActive style already in the class and reads naturally in both branch conditions. I could also collapse the if/else assignment into one boolean expression, but I'm leaving that structure alone so this stays a pure rename. The comparisons, the 1250 threshold and the SetActive calls stay exactly as they are. The variable is local, so nothing else in the project needs updating, and behaviour should be identical.